The clan screens have no end-to-end coverage in the booted-game test suite, unlike the friends flows. It should be shown, through the real UI against the test backend, that a player can search for clans (all of them, or by name), join an open clan and see its members, leave after confirming, and create a clan, but not one with a blank name. It should also be shown that a clan leader can accept and decline join requests from the side panel, and that clan chat sends typed messages and shows them with others' messages. Regressions in these flows currently go unnoticed.

The test class already drives the booted game through its menus with a set of helpers. `Player` makes other backend users, `Open` navigates to a menu, `game.Top<T>` waits for a menu type, and `Tap` presses buttons. `Get`, `Shown` and `Named` find widgets by name, and `game.Until` polls with a timeout and a label. The friend-request test just above uses these helpers. I want the clan flows covered the same way: the local player acts through the UI, other players act straight through backend services, and the test checks both the screen and the server.

For the clans menu, I set up two clans from other players. Alpha's is open and Bravo's uses the default membership. I search with empty words and expect both clans, then search for "alpha" and expect only Alpha Racers. The list probably recycles item views, so I count only `ClanItem`s that are visible and have a stage, or hidden pooled items will inflate the count. Joining should make `PlayerClan` hold two members. The home view should then show one president and one member title. Leaving goes through the full-width confirm window, which I find by name and answer with its OK button. For creating, the create view's type name is unclear, so I match it by its runtime name. I also pin down the blank-name case: after tapping confirm with an empty name, the player still has no clan, and a backend search still finds only two clans.

Creating a clan through the menu is needed again later, so I put it in a small helper that returns the `ClansMenu`. The join-request test first checks the side panel without a clan. The no-clan container should be visible, the clan info hidden, and the chat tab absent from the tabs. Then it creates "Charlie Crew". Two askers join through `ClanService.JoinClan`, and I expect Accepted because the clan isn't open. Each asker posts the `NewClanRequest;` notice through `Messaging`, which is probably how the panel hears of new requests, rather than me poking the panel's state directly. The panel's title should be upper-cased. On the requests tab, I accept Bravo and decline Delta. The no-request container should then show, and the backend should report Bravo as a member and Delta as not.

For chat, Alpha subscribes to the `clan_` room through `ChatService` and records every message. The local player joins through search and waits for `PlayerClanChat`. Alpha sends one message tagged with the game's message metadata. Tapping send with only the placeholder text must send nothing. Then I send two real messages, each time waiting for the input to reset to the placeholder. I check three things. The items, ordered by Y, read the three texts in order. The first sender contains "ALPHA" and the other two show the YOU label. Alpha heard exactly those three messages, which also proves the placeholder was never sent. At the end I stop listening on the room.

Scrolling lists are involved here, and the scroll tween in the controls passes the bare relative position as `ToValues`. That probably has to be wrapped as an object with a `Position` member so the tween animates the right property. I'll fix it alongside, and the list assertions will show whether it works.

Timeouts follow the existing pattern: 20 for backend round trips and 5 for closing a menu. The empty-name check only waits one frame, which is enough to catch a synchronous create call. The backend search is a second guard in case a create request did go out.